Every game screen repeats the same few lines for common jobs: sending an event out to the view, opening its window, and sending a server request behind the common loading indicator. The copies differ slightly. Some screens keep private helpers and some inline the steps, so a change to any of these routines has to be made in dozens of places and can easily be missed. I want each routine to live in one shared place that every screen, including the duplicate/main-task screen, uses. Events, windows and requests must behave exactly as they do now.

In HxDuplicate, `output` builds an event with `HxMain.evt` and passes it to `HxMain.root.event_out`. The FailurePage show and hide paths do the same inline. `CreatMainScene` fills a `DynamicObject` with "Own" and "WinId" and calls `HxCreate.Create` with a default flag. `firstPass` registers `HxLoading.Common`, builds an `HxMessage` with the TOLLGATE_PASS code and a hand-built JSON string, then calls `sendMessage(msg.gcontent(), ...)`. HxCrossWar, HxFighter, HxGameLevelsReward, HxSettingPage and HxFireFighting repeat these steps, the last three with their own private `send` or `obj` helper. The response handlers copy the release-loading, check-code, show-notice prologue as well.

I will move each routine into the class it naturally belongs to. Outbound events go on HxMain, window opening on HxCreate, and request sending plus the response check on HxMessageManager. I prefer this to keeping one per-class `send` helper, as HxGameLevelsReward and HxSettingPage already do, because those local helpers are the same duplication one level up. One case needs care: HxSettingPage and HxFireFighting send a `DynamicObject` or null, which they stringify or leave null, while HxDuplicate and the others pass a ready-made string. The shared send therefore has to accept both forms, probably through overloads, and must keep passing null through untouched. The `event_in` call in HxDuplicate stays as it is, since only outbound events are being unified.

The sites in this file simply collapse to one-line calls. The JSON for `firstPass` must stay identical, and the `open` helper must still pass the default flag to `HxCreate.Create`. Other screens that are not yet converted probably still need the same treatment. Any response handlers in this class also need a look for the release-and-notice prologue. A test should check three things. First, the shared output produces the same event that `evt` plus `event_out` did. Second, send registers the common loading exactly once and sends the right code and serverData for both string and object inputs, including null. Third, the response check releases loading and returns false with a notice when the code is non-zero.